Pressing Cancel on this progress dialog closes it right away. It should stay open while the cancellation request goes to listeners, so the ongoing operation can decide whether to stop and wind down cleanly. Today a half-finished operation ends up without a visible dialog.

In the designer setup, buttonCancel has its DialogResult set to Cancel. WinForms treats that as a close signal for a modal form, so a click both runs buttonCancel_Click and ends the dialog. The handler disables the button and builds a CancelEventArgs, which suggests the cancel is meant to be raised and possibly refused. With the button's result at Cancel, though, the form closes anyway, whatever the listeners decide.

I'll set the button's DialogResult to None in the designer code. I'll also set this.DialogResult to None at the top of the click handler, so nothing set earlier or elsewhere still closes the form. Closing then has to come from code once cancellation is confirmed. That code probably exists further down, but I need to check. Tests should show that a click leaves the form open when the cancel is refused, and that it still closes once the operation honours it.